In the admin marketers endpoint, a local lookup of marketers is named `list`, yet it holds a dictionary keyed by marketer id. The name misleads anyone reading the name-resolution helper below it. The name should say what the value holds. Behaviour must not change.

The action first syncs sales into marketers, then builds a dictionary from `marketers.List()` with `ToDictionary(x => x.Id)`, and keeps it in a variable called `list`. The local `Name(id)` function calls `GetValueOrDefault` on it and returns the marketer's name, or null when the id has no match. Calling a dictionary `list` suggests ordered, indexed access, and that sits badly next to the `List()` call on the same line. I'll rename it `byId` so the key is plain at the point of use. Wrapping it in a separate helper method or type would be more than a naming fix needs.

The rename has to reach both the declaration and the use inside `Name`. Other uses later in the method probably need a look too, so nothing is missed. The existing comments about duplicate ids throwing and null for unknown ids stay correct. Since behaviour is unchanged, existing tests on name resolution and the null fallback should pass as they are.